The driver temperature view model mapper gives wrong or crashing results when several devices are read one after another, or when a device does not report every temperature field. A "TR device" flag set by an earlier device carries over to later ones. Whether start-dim came from the device is passed through a process-wide app setting. A missing stop-dim or start-dim throws. The feature-enabled state comes from the wrong property. Each device read should be judged only on its own data, missing fields should be tolerated, and FeatureEnabled should follow DtlEnable.

Right now `trDevice` is a static field that `InitializeViewModelForVersion` sets only when `DtlShutdown` is present. Nothing ever resets it. If a device with shutdown equal to stop-dim is read, and then a device without `DtlShutdown` is read, the second device inherits the first one's TR status. For versions above 1 that decides whether the read values are kept. The "start-dim came from the device" signal has a similar problem. It goes through `ConfigurationManager.AppSettings["Physical"]`, which is set to "True" or "False" during the read and then read back in `Initialize`. That is process-wide state used as a local message between two methods of one static class. It also depends on the key being there: if the key is missing, `.ToString()` on null throws.

I'll replace the setting with a private static bool, `physicalStartDim`, next to `trDevice`. `Initialize` will clear both right before it calls `InitializeViewModelForVersion`. That way every device read starts from a known state. I considered making the method return the flags instead. It probably reads more cleanly, but it widens the signature, and the existing comment already says `trDevice` is set there as a side effect. Keeping the static pattern and resetting it is the smaller step. The version block in `Initialize` then tests `physicalStartDim` directly, and the comment about what the version block depends on needs updating to name the new flag. The `model.ShutDown.Value.ToString() == null` half of that condition is odd, since a byte's string is never null. I'll leave it alone because it doesn't affect this fix.

There are null dereferences in `InitializeViewModelForVersion`. The `trDevice` comparison reads `DtlStopdim.Value` whenever `DtlShutdown` exists, so I'll guard it: the device only counts as TR when stop-dim is reported and equals shutdown. The same comparison appears again in the shutdown block, so it gets the same guard. Inside that block, `DtlStartdim.Value` is read again without a check. If start-dim is absent, `StartDim` should just keep whatever it had rather than throw.

The last block sets `FeatureEnabled` from `HideEnable.Value`. It sits inside the block that handles `DtlEnable` and doesn't check `HideEnable` for null. That looks like a plain slip. `FeatureEnabled` should mirror `DtlEnable`, as `HasDtlEnable` does two lines above. Whatever reads `HideEnable` elsewhere probably still needs a look to see whether that property was relied on here on purpose. Nothing in this class suggests it was.

Edge cases to keep in mind. A device with `DtlShutdown` but no `DtlStopdim` should now be non-TR and keep its shutdown value. A device with neither should be non-TR even after a TR device was read earlier. Because the flags are static and mutable, concurrent calls could still interfere. That risk existed before and doesn't get worse here.

Tests should read two devices in a row on the same process: first a TR device whose shutdown equals stop-dim, then one without `DtlShutdown`. The second must not be treated as TR. They should also cover these cases:
- a version-above-1 device with start-dim reported, whose shutdown is raised to `ShutDownMaxValue`;
- one without start-dim, whose shutdown is not raised;
- reads where stop-dim or start-dim is missing, which must not throw;
- a device whose `DtlEnable` and `HideEnable` differ, where `FeatureEnabled` must follow `DtlEnable`.